The method in the multiplayer session code that builds a game config from a comma-separated custom-params string is hard to read. Its locals have one-letter names, so the field-by-field mapping is hard to check against the string format. The place that fills in the local player's race also uses a cast that looks redundant. I want this tidied so the parsing and the race assignment read clearly. Behaviour must not change: the same input strings must give the same config, and malformed strings must still fall back to the defaults.

The parsing routine splits `customParams` (or an empty string when it is null) on commas into `v`. It allocates `n` as a twelve-element int array. If fewer than 13 pieces come back, it returns the config with the defaults already set from `MultiplayerConfig`. Otherwise it runs `int.TryParse` over the first twelve pieces and bails out early on the first failure. It then maps indices 0 to 11 onto map, player count, game type, LAN flag, reserved flag, time limit, clans-only, hidden start, scrolls, army size, race and clan id. The thirteenth piece goes in unparsed as the clan tag. With names like `v[12]` next to `n[11]`, it is easy to misread which array an index belongs to. That is exactly where an off-by-one would hide.

I'll rename `v` to `parts` and `n` to `numbers` and leave the logic alone. The length check stays `< 13`, the loop still runs over `numbers.Length`, the early returns stay where they are, and every index keeps its mapping. I could restructure further, for example with named index constants or a small struct for the format. But that spreads a purely cosmetic change over more surface than it needs, so a rename is enough here.

In the code that sets up the local game config, `config.localPlayerRace` is set through `(eRace)(int)Player.currentRace`. C# permits an explicit conversion straight from one enum or integral type to another, so the intermediate `(int)` adds nothing. That holds as long as `currentRace` is an enum or integral type, which it probably is, and the compiler will tell me if not. The resulting value is identical, so I'll drop it. Nothing outside this file should need to change, because no signature or field changes.

A test should pin the existing contract. A well-formed 13-part string should fill every field, including a clan tag taken verbatim from the last part. A string with 12 or fewer parts, a null string, and a string with a non-numeric value among the first twelve parts should each return the default map, player count, game type and time limit. Extra trailing parts beyond the thirteenth should still be ignored.